The nearest-interactable-NPC lookup on Hero uses awkward temporary names (`wherePredicate` for a filtered sequence, `npcSelection` for the result) and a needless extra variable before returning. Clean it up so the method reads clearly, without changing which NPC it returns.

Right now the method gathers every Npc via FindObjectsOfType, filters them with CanHeroInteract(this), and keeps that sequence in a variable called wherePredicate. That name is misleading, because the value is the filtered NPCs and not a predicate. It then stores MinByOrDefault over squared XY distance in npcSelection and returns it on the next line. The logic is fine; only the naming and the extra step add noise. I'll rename the filtered sequence to interactableNpcs and return the MinByOrDefault result directly.

I'm deliberately not touching the scene-wide scan the comment describes, or swapping in a cached registry. That would be a behavioural and performance change well beyond this tidy-up. The empty case still yields null through MinByOrDefault, and ties resolve the same way, since the same call runs on the same sequence. There is nothing else to update. An existing test, if any, that checks the nearest interactable NPC is picked and null comes back when none qualify should still pass unchanged.